Hero cards that are reused from a pool show their star rows wrongly. When a card first shows a hero with more than five stars, its star grid is packed tighter. If that card is later reused for a hero with five or fewer stars, the stars stay squeezed. Five-or-fewer rows should always get the grid's normal spacing. The same fault exists in the role selection screen.

In HeroItemCommon, when the star count starT is above 5, the code sets m_uiGrid.cellWidth to 10. Nothing sets it back, and the existing comment admits this. Because cards are reused, a card that once held a six-star hero keeps cellWidth 10 for every later hero. The spacing of a row then depends on what the card showed before. The fix is to put the width back in the five-or-fewer case, but the grid's normal width is not written in code; it comes from the prefab's UIGrid. So I read m_uiGrid.cellWidth once during setup, before any refresh can change it, and store it in m_starCellWidth. I restore from that value. I prefer this over a hard-coded number because a number would drift from the prefab if someone retunes it.

ChooseRole has the same pattern on its starGrid. There I read the width back from the rolePrefab's starBack/starGrid UIGrid, which probably still holds the untouched value. A test should show a card with more than five stars and then reuse it with five or fewer, checking that the width goes back to the prefab value. The count of exactly five should get the normal width.